In PlayerParams, the methods NeedCops and CopsCount keep their running result in a local named carParams. That name has nothing to do with cops and misleads anyone reading the wanted-level logic. The local should be named for what it counts, and behaviour must stay exactly the same.

NeedCops maps wantedLevel through a switch to the number of cops wanted. Levels 1 to 5 give 1, 3, 7, 12 and 52, and any other level leaves the default of 0. CopsCount walks every object tagged "People" and counts those whose People component has peopleType 3 and is not dead. Both methods accumulate into a local called carParams. It looks like a name carried over from unrelated car code, and it suggests the value holds vehicle settings rather than a count of police.

I'm renaming the local to cops in both methods and leaving everything else alone. The same switch values, the same default of 0, the same tag lookup and the same dead check stay in place. A broader cleanup, such as a lookup table or caching the GetComponent call, would change more than the naming problem needs. Because the variable is local, nothing outside these methods refers to it. Existing behaviour is the thing to confirm: NeedCops should return the same value for each wanted level, including 0 for levels outside the switch, and CopsCount should count only cops that are still alive.